The query "every live GameObject named Snowball" is written twice: once as a private helper in the snowman tests and once inline in the scene-dump script that prints snowball positions. If the snowball's name changes, or the way we find them changes, both copies have to be fixed and they can drift apart. The tests and the dump should share one lookup on the shared scene setup. The dump's repetitive bar-fill formatting should also be easier to read.

Right now SnowmanTests has a private static Snowballs() that calls Object.FindObjectsOfType<GameObject>() and filters by the name "Snowball". The top-level script in the other file does the same filter inline each printed frame. Both files already depend on the Scene class for setup and for helpers like Inspect and Part. That makes Scene the natural owner of a public static Snowballs() that returns an array, so the tests' Assert.Single, Assert.Empty and .Length checks keep working unchanged. A shared test utility class would also work, but it would be a second place for scene knowledge to live.

Once the helper moves, the tests no longer need System.Linq or the `Object = UnityEngine.Object` alias. The one remaining direct lookup, the check for destroyed SnowmanScript instances, gets the full name UnityEngine.Object. That avoids any clash with System.Object. In the dump, the inline query becomes a call to Scene.Snowballs(), and Select still applies to the array. While I'm in the dump's bar line, I'll add a small local Fill(part) function. It formats Part<Image>(scene.Bar, part).fillAmount with "F2", which removes three near-identical expressions. The printed text should come out the same, since "F2" is applied to the same values.

Behavior should not change at all. The filter is the same exact-name match, so clones or renamed snowballs are treated as before. The existing tests are the check. Throwing on entering range, not throwing when out of range, and a snowball thrown just before death still existing after the snowman is gone should all still pass against the moved helper.